Enumerating files in a bucket through the C# wrapper does not work. The PFS_GetNextFiles import cannot hand back the native array of file records, and PFS_FreeBucketBuf cannot release it. Callers need a way to read the returned records and then free the native buffer correctly.

PFS_GetNextFiles is declared with an out parameter of type PFS_FileData[]. The native side allocates the records and returns a pointer to them. The interop marshaller cannot build a managed array from that, because on the way out it has no element count for the array. The reCount value only arrives as a separate out int. PFS_FreeBucketBuf takes a managed PFS_FileData[] by value. So the marshaller would pass a temporary copy, not the native pointer that the remarks say must be freed.

I am changing both signatures to use IntPtr, so the raw native pointer goes out from one call and back into the other untouched. A SizeParamIndex on the array parameter is not enough, since the marshalled array would not keep the native pointer for freeing. Callers now have to walk the buffer themselves. They would probably use Marshal.SizeOf of PFS_FileData and Marshal.PtrToStructure for each of the reCount records, then call PFS_FreeBucketBuf with the same pointer and count. They should do that even when reCount is zero, if the pointer is non-null.

Existing callers still need a look to adapt them. A test should check that the records read back match the bucket's contents and that freeing does not fault.